The job test classes each carry their own copies of the same small steps. These are logging a staff member in through the app's own login, answering the manager permission dialog, and typing an amount on the numpad. The copies have already drifted: one numpad helper handles a decimal point and another does not. Each test file also has to import the models namespace just to log in. These steps should be shared once by all job tests, so that they behave the same everywhere and new tests don't add another copy.

In this payment test file, setup logs the staff member in by running a new UserModel's Login("101", "1234", false) through Driver.Run. That is the only reason the file imports Presentation.Models. It also has a private Keys helper that maps each digit to a "number_" key id and a '.' to "number_comma". Pay and the loyalty points and card refund tests call it. The same kinds of steps exist privately elsewhere. StartupSettingsJobTests has its own StaffLogin. SaleJobTests has a digit-only Numpad loop and inline manager credentials. Another test class has a private Approve. The JobTest base's LogIn inlines the same UserModel call.

I am moving StaffLogin, Approve and a NumpadKeys helper into the JobTest base class as protected statics. Then every job test class gets them, and LogIn can call StaffLogin itself. For the numpad I am keeping the version from this file, the one that handles '.'. SaleJobTests' digit-only loop would index the array with a negative value on a comma, while this one is a superset. Digit-only callers therefore behave exactly as before. I am naming it NumpadKeys rather than Keys because the name is clearer when it sits in the base class next to other helpers. A generic name like Keys could also be confused with other members in subclasses.

In this file, Keys goes away and its four call sites switch to NumpadKeys. The inline login becomes StaffLogin("101", "1234"), and the Presentation.Models import is dropped. The other classes lose their private copies and call the base versions. The existing assertions still pin the behaviour down: "The maximum value is 1955." after typing 2000 points, "The maximum value is 26.4." after typing 30 on the card refund, and the tender strings after Pay. They should pass unchanged. Any amount with a decimal point needs to keep tapping number_comma.